Left-dragging to rotate the 3D models in the vision window turns them the wrong way: the model's front moves against the mouse pointer. The front should follow the pointer, as users expect from a trackball. Dragging about the vertical axis should also reliably give a negative beta.

Inside the left-button drag branch, the code maps the previous and current pointer positions onto the unit trackball. It does this by taking each coordinate minus the trackball centre, divided by hv_TrackballRadius, and then calls trackball with "shoemake". The trackball's z axis points toward the viewer, so with this sign convention the rotation comes out mirrored, and the visible front of the models moves opposite to the pointer. The fix I choose is to negate the inputs: I compute centre minus position for both column and row, at both the last and the current point. That is the smallest change that keeps the call's structure intact. Flipping the sign of the resulting quaternion or pose afterwards would be harder to reason about. I add a short comment stating the z-axis convention.

The existing test asks that |pose[4]| be greater than 5. That passes in either direction, so it needs tightening. A drag toward the lower right should now leave beta below -5, the pose should keep 7 elements, and z should stay positive. The lines here do not show whether other rotation paths use the same mapping, so those probably need a look for consistency.